The volumes configuration dialog still calls the old Dallenor-named resource and message-box helpers. Across the project those helpers now go by the Acquity branding, so this dialog should use the same names as the rest of the product. It matters because the shared helpers are being renamed in other files too, and a dialog left behind would stop building or drift from the others. Its behaviour must not change.

When the dialog closes, it works out whether the syringe, loop and needle sizes changed. For each one it parses the text box with Convert.ToSingle using DallenorResources.NumericFormat, turns the value back into a string, and compares that string with the original status text. It then asks whether to save, through DallenorMessageBox.Show with a Warning message type. The same rename to AcquityResources and AcquityMessageBox is going through the other forms, such as the tray position input, the autosampler reset warning and the wash settings. So this is a plain reference swap: three NumericFormat lookups and the one prompt call with its MessageType. I won't add a local alias or keep the old names around as a shim, because that would leave two names for the same helpers.

The logic must stay exactly as it is. Text that doesn't parse still throws before the confirmation prompt appears. A setting still counts as changed only when the round-tripped string differs from the original. The redundant "? true : false" and the stray semicolon can stay; tidying them is not part of this rename. I should grep for any remaining Dallenor references in this file. A test should confirm that the project builds, that untouched values are not reported as changed, that non-numeric input still throws before the save prompt, and that the prompt still shows its Yes/No buttons as a warning.